The utility rate defaults no longer build. Demand charges, energy charges and the power-factor/minimum charge period still refer to an "all day" time-of-day period that the schedules enum no longer exposes under that name. The defaults should again set these periods to the whole day, matching how the other rate default files are being brought in line, so the configuration layer compiles and new rates behave as before.

The rate defaults here set DCPeriod, ECPeriod and PMCPeriod to Project.Schedules.SCH_TimeOfDayPeriod.AllDay, alongside SeasonTypes.Both and a 9999999 block size that acts as unlimited. The intent is a single step that applies to every hour of every season. The schedules enums are being renamed across the project. Months moves to names such as January and DesHtg, and ProfileEntry to Profile_1 and so on. For the time-of-day period, the member meaning the whole day is now TOD_ALL. A sibling rate defaults file is getting the same three-line update, so I'll mirror it exactly.

I'm substituting TOD_ALL rather than adding an alias or picking another period, because the meaning should stay "whole day". Only the identifier changes. I still need to confirm that TOD_ALL maps to the same underlying value AllDay had. If it does, saved projects and any integer casts keep working. I should also search for any remaining AllDay references elsewhere. A test should build a fresh default rate and check that all three period fields equal TOD_ALL, with the season and block size unchanged.